The TTAudioZone constructors pass their `load` argument to the base constructor through an explicit `(int)` cast. Since `load` is a `short`, the cast is redundant noise. The calls should read cleanly while behaving exactly as they do today.

Both TTAudioZone constructors forward `name`, the constant 9, an empty `List<int>`, `(byte)cen`, 31 and `(int)load` to the base class. Here `load` is a `short`. If the base parameter in that position is an `int`, the `(int)` cast does nothing, because C# widens `short` to `int` implicitly. I want to drop the cast in both constructors so the calls are tidier.

Before I change anything, I need to check the base class signature. If that parameter is a `short`, or there is an overload that takes `short`, removing the cast could bind the call to a different constructor. I also leave `(byte)cen` alone, since narrowing `int` to `byte` needs the explicit cast. Other files probably get the same cleanup and should get the same overload check. A test should confirm that a zone built with a given `load` still reports the same value afterwards.